Pressing the back key while a message box such as the agree/cancel dialog is open should dismiss that dialog as a cancel, not bring up the quit-game prompt or exit. At the moment the back key over a modal dialog is not treated as closing it.

Only a test file changes here, so I am pinning down behaviour that the back-key handling probably already has or needs checked. From the login screen, the test opens an Agree_Cancel_MsgBox through UISystem.Instance.CreateMessageBox, initialises it with "app_back" and registers a callback that records the answer. After a short wait it presses Escape and waits again. The earlier test in this class already asserts that the login screen shows LoginRegisterUI and no Agree_Cancel_MsgBox, so reusing AtLogin and player.Show() keeps the new test consistent with it.

The assertions should cover three things. The callback receives 0, which I take to be the cancel result. The box is gone from player.Show(). player.Quit stays false. Checking Quit is the important part, because the failure I am guarding against is Escape falling through to the application-level quit path while a dialog is on top. If the test fails, I still need to look at the back-key dispatch code.